The data model's top record has nowhere to hold the list of simulation components. Synchronization between processes sharing a database needs to know how many components exist, so the model needs a persistent, named list of component names that is reachable from the top record.

Today AdbDataModelTopRecord carries fields such as the Utilities array, each tagged with an AdbFieldIdent guid, but nothing describes the simulation's components. The synchronizer work in progress wants to count components, and the test I have in mind reaches them by creating a record of a fixed class guid and setting it on the top record through a fixed field guid. So both guids must be stable: the components field on the top record and the class guid on the new record type. Those are what callers will use.

I considered putting a string array straight on the top record, like Utilities. I prefer a separate AdbBase record instead, AdbComponents, with a Names array of String keyed by String. That keeps room to add more component data later, and it follows the existing pattern of ComVisible classes with a Guid attribute and the (top, existingGuid) constructor. An edge case is a top record with no components record set. The count should then be zero, and the test should pin that before and after setting the field.